The geometry helpers in LanmeNo.Geometry have to be called in the static form today, for example GetPerpendicularVectorToCurveUp(line) or isOnTheLeftByCrossProduct(vector, cross, plane). Callers would rather write them the way they write Revit's own members, such as line.GetPerpendicularVectorToCurveUp() or vector.IsVectorsEqualAnySideByPointCompare(other). That reads more naturally and lets the helpers show up in IntelliSense on XYZ and Line values. Existing static-style calls must keep compiling.

In this file, the two isOnTheLeftByCrossProduct overloads, IsVectorsEqualAnySideByPointCompare and the two GetPerpendicularVectorToCurveUp overloads are plain static methods. Their first parameter is always the object the operation is about: an XYZ vector or a Line. I can make that parameter the extension receiver by adding `this` to it. Nothing else in the signatures changes. The names, the parameter order, the treshold default of 0.0001 and the method bodies all stay as they are, so existing static calls still bind the same way. The same conversion is going into LineUtils, AngleUtils, ProjectionUtils, the intersection and face helpers and ConnectorUtils, so the whole library reads the same way.

Extension methods only compile inside a non-generic, non-nested static class. ConnectorUtils had to become static for exactly this reason, so I still need to check that the enclosing class here is declared static. I also need to check for ambiguity. If another static class in the same namespace now defines an extension with the same name and a matching receiver type, instance-style calls would become ambiguous. For the overloaded pairs, receiver plus argument count tells them apart. A compile-level test should call each method both statically and as an extension and get the same result, for example the up-perpendicular vector of a horizontal line.